Several behaviours of the mouse settings window have no test, and one visibly misbehaves. In the profile picture, a long keystroke label for button 1, such as "Shift+Ctrl+Alt+F12", is not drawn whole at the left edge. The Special Keys > F Keys > F13 entry in the keystroke dialog is unchecked: it should press and then release the key in the box. A driver set up only for the six-button MX310 mouse is also unchecked: it should get that mouse's hot spots and button rows. These need tests, and the clipped label needs fixing, so that none of them breaks unnoticed.

The keystroke test already drives the dialog from btnCombo3 and checks that F5 lands in the key box. I want a second round in the same test. It focuses textBoxKeyStroke, clicks the first item under menuItemF, which is F13, pumps messages and presses OK. Then the box should read "F13". I also want proof that the key was really pressed and released, not just that a name was written. The stub logs each SendInput call, so after the form closes I read Host.StubLog(). The test checks that an entry for vk=124 with flags=0x1 exists and comes before the entry for vk=124 with flags=0x2. The log goes in the assertion message so a failure shows what was sent.

The profile picture is where the real bug lies. profilePrint measures the three left-hand labels to decide how far right the mouse image goes. It measures them as "(i+1)- " plus the key text. But a keystroke label is drawn with a "Key: " prefix, and the number is drawn only when options.bButtonNumbers is set. So the measured width can differ from the drawn width, and a long keystroke label does not fit. The fix is to measure exactly the string that gets drawn. That belongs in the drawing code, not the test. Widening the margin would only hide the mismatch.

To test this, I can't read the clipboard image back, because Mono offers the picture to other programs only as an X pixmap. So I draw the sheet the same way the image copy does. I clear a 600 by 500 Bitmap to white and call profilePrint on its Graphics. Then I check that every pixel in columns 0 to 7 is still white. The comment should say why that band works: the text ends 10 pixels left of the picture, and the 20-pixel margin leaves room. Setting combo 0 to the keystroke entry probably opens the dialog, so I answer it with PressKey(Keys.F12) first. Then I set textBoxKeys[0] to "Shift+Ctrl+Alt+F12" directly, the widest label I need. isDirty goes false so closing doesn't prompt.

The six-button mouse needs a class of its own, SixButtonMouseTests, run in a separate test process. Mono's registry keeps finding a device key that this process has read, even after a reset deletes it. Sharing the process would make the other tests see the mouse picker. The setup resets, copies the BAB03DA4_0001 device under .default to 09222C05_0001, and deletes the original. That leaves only the MX310's device. After that, buttonGetFromPoint(95, 58) should give 4 and a point at (2, 120) should give -1. Then I set settingSrcIndex to 0 and call buttonDragDrop onto comboButtons[4] with a Copy effect, passing a null data object. The result should be "Click" in combos[4], which shows the rows are numbered as this mouse's buttons. The null data probably works only because the drop reads its source from settingSrcIndex; that needs a quick look.

Elsewhere the same work tidies up resource handling. Registry keys that are opened and never closed now get closed. The keystroke form is disposed after ShowDialog returns, and its keystroke is still read after disposal, which I should confirm stays valid. Brushes, the pen and the image in profilePrint get disposed. Application names are now numbered without gaps, so PopulateCombo doesn't stop early at a skipped blank. Other test files gain coverage too. A comment containing quotes and backslashes must survive export. Options OK must write UseLGGameScheme when the machine key is missing. Stopping Auto-Apply after the first program must leave the window the same as turning Auto-Apply off.